A comment in the cloud merge test describes sets with differing lattice counts as merged only over the lattices both sides hold. That contradicts its own claim that nothing is lost. It should say that a lattice one side lacks is treated as locked, so readers learn the real rule.

The test sets up a cloud string and local prefs whose Tide set has a different lattice count. It then asserts that "Lattice count does not match in set Tide" is written to Output. It also asserts that the merged Cloud equals "Dawn=232200000000000000000000003&Tide=10000000000000000000000000&..." and checks the resulting popInState of dawn's squares. The comment above these assertions says the merge covers "the lattices both hold". Read literally, lattices only one side has would be dropped, which clashes with the "nothing of either side is lost" that follows.

The assertions already pin the intended behaviour, so I leave them alone and only reword the comment. It should say that mismatched sets are still merged, with a lattice one side lacks counted as locked, so no progress from either side disappears. The comment is the only thing I change in this test.